In the news feed view model, two local variables have meaningless numbered names. One is `query2`, in the method that builds the next page's query from the current preset. The other is `items2`, in the loop that joins the filter description texts. These names make the code harder to read and review. They should get descriptive names, and the behaviour must stay exactly the same.

The paging method clones the subscription query built from `CurrentPreset.Query` into `query2`. If the clone is null it returns null. Otherwise it ensures a `PaginationFilter` exists (size `PageSize`, sort descending), sets `Size` to `PageSize` and `Page` to `ItemsCount / PageSize + 1`, and returns the clone. The name `query2` says nothing about how this query differs from the preset's own query. The whole point of cloning is that this one carries paging, so `pagedQuery` says that. In the filter-text method, the loop variable `items2` sits right next to the `items` list it feeds. It is easy to confuse the two, and it is really one filter's formatted text, so `filterText` reads better.

This is a pure rename of two locals. The clone, the null-coalescing pagination assignment, the page calculation, and the separator and "None" logic all stay untouched. The new names must not clash with anything else in scope in those methods. Nothing outside these locals references them, so no other code needs changing. Existing tests for paging and for the filter summary text should pass unchanged. No new test is needed beyond confirming the build and those tests.